The app's code uses newer .NET APIs: Environment.TickCount64, the non-generic Enum.TryParse with a Type, Application.SetHighDpiMode and Control.DeviceDpi. These break the build on .NET Framework 4.8, and on Mono for DeviceDpi. The app should compile and run there too without per-call-site conditionals.

The Net48Compat class and the types beside it already fill framework gaps for net48, for example TrimEntriesOption and a DateOnly struct, so the missing members belong beside them. I'm using C# extension blocks on Environment, Enum and Windows.Forms.Application so that the existing call sites bind unchanged. TickCount64 comes from Stopwatch.GetTimestamp divided by Frequency/1000. That gives a monotonic millisecond count, though not time since boot. Callers should only take differences of it, which I still need to check. Enum.TryParse wraps Enum.Parse and turns ArgumentException or OverflowException into a false result. Parse is still called with a null value, which throws ArgumentNullException and is caught as an ArgumentException. SetHighDpiMode returns false, because net48 reads DPI mode from config. HighDpiMode does not exist there, so I declare the enum myself, only under WINDOWS_FORMS.

In SankeyForm, a private DeviceDpi hides the inherited one and reads CreateGraphics().DpiX, because Mono lacks it. Tests should check that TryParse handles valid, invalid and numeric-overflow input, and that TickCount64 never decreases.